On machines whose locale uses a comma as the decimal separator, such as German, the animation config XML values are misread. Values like totaltime="1.5" or offset="0.5,1.25,-2" fail to convert or come out wrong. Config numbers should read the same on every machine, because the files always use a dot.

The generic attribute reader calls Convert.ChangeType(content, typeof(T)), and the Vector3 reader calls Convert.ToSingle on each comma-split part. Neither passes a culture, so both parse with the current culture. Under de-DE, "1.5" either throws or parses as a different number. When it throws, the catch in the generic reader quietly hands back defValue, so the bad read is hidden. The files are always written with a dot, so the correct fix is to pass CultureInfo.InvariantCulture to ChangeType and to all three ToSingle calls. Forcing the culture for the whole process would be wrong, because it would change the user's own display formatting. The Vector3 component separator is a comma, so the split step stays as it is.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and load an anim config through SAnimConfigFactory. It should check a float attribute (totaltime and frame time), an event's float (dist), and a Vector3 offset that has a negative component.